The shadow ability also attacks enemies that are behind the character, because its range check only tests how far ahead an enemy is. Shadows should go only after enemies in front, within the existing forward range, so none are spent on enemies already passed.

InvokeTheShadow walks stuffGenerator.aliveEnemy by index. For each enemy whose position.x is less than characterTrans.position.x + 9f, it finds the first inactive entry in shadowList and calls ShadowAttack on it. The check has only an upper bound, so any enemy behind the character passes and takes a shadow. The fix is a lower bound: the enemy's x must be strictly greater than the character's x. I'll keep the existing 9f upper limit and use a strict comparison on both ends, so an enemy at exactly the character's x is skipped. I'll also correct the comment about which enemies qualify.

The index loop over a list that can change during the yields can still skip or repeat an enemy. The comment already says so, and I am leaving that alone here. A test should put enemies behind, level with, just ahead of, and beyond 9 units from the character, and check that only the ones ahead and within 9 units get a shadow.